The helper that runs a code block against a service, either an in-process instance or a remote channel proxy, is harder to read than it should be. The in-process instance is misleadingly called a "factory", and the proxy goes through redundant intermediate casts. I want both overloads (void and returning a result) tidied so the intent is obvious, with no change in behaviour.

Both overloads first check the "BindingType" app setting. When it is missing or equals "Inprocess", they build an instance by reflection, taking the "SelreLin." namespace plus the interface name without its leading character, and pass it to codeBlock. That object is the service implementation itself, not a factory, so calling it factory misleads anyone reading or extending this. I'm renaming it to service in both methods. Otherwise the path creates a channel from GetChannelFactory(), casts it to IClientChannel, disposes it in a using block and casts it back to T for the delegate. Both casts go through object first, which adds nothing.

C# allows an explicit conversion from a type parameter to any interface, and from an interface to a type parameter. So (IClientChannel)CreateChannel() and (T)proxy should compile directly, assuming CreateChannel returns T as ChannelFactory<T> normally does. That return type is worth a quick look. The runtime checks are the same either way, so a channel that is not an IClientChannel still fails at the same spot. The success flag, try block and result handling stay as they are. I'm keeping the change to renames and cast cleanup rather than reworking the channel lifecycle. Existing tests for both binding modes should pass unchanged, and that is the property to confirm.